When an NPC talks, the dialogue box shows each speaker's name and text, but never a portrait. When the player speaks, the box should show the player's chosen name and a bust that matches the character type. NPC lines should show no image when their row gives none.

Today UIDialogMenu fills in only labName and labContent from the current DialogItem. Nothing in the dialogue box holds an image, so any bust named in the dialogue table goes unused. I am adding a serialized UITexture for the bust. In the same refresh that sets the name and content, I set its mainTexture from item.GetImage. I pass a fixed image group id instead of threading a group through the menu, because every line uses the same bust group. When GetImageName is empty, I clear the texture to null. Otherwise an earlier speaker's bust would stay on screen for a line that has none.

The test enters the world as "Ann", a Boy, and clicks btnA to start the NPC's talk. On the first line it checks that the name is "k10001" and that no texImage texture is shown. After btnNext, it checks that the name is "Ann" and that the bust is bust_Leadboy. That pins down both the empty-image path and the player-specific name and bust. Resolving the player's name and bust is probably done in DialogItem, which still needs a look. The prefab also needs texImage wired up, or the refresh will fail.